In the "Save Robot" mission, flying the copter into the robot has no consequence. Crashing into the robot should make it collapse and should fail the mission a moment later. The player should see "You have hit the Robot" and "Mission  Failed", and a test should cover this.

RobotAnim drives the robot through its own Step values and already has setRogDoll for ragdolling. It has no collision handling, and the robot object that Scenes creates for opt1 == 1 gets no collider. So the copter passes straight through it, and Config.Step stays 1. I'm adding a unit Box collider to the robot in Scenes. I'm also adding OnCollisionEnter in RobotAnim, which fires only for layer 8 (the copter), only while Config.Step == 1, and only when the robot isn't already in Step 3 or 4. On a hit it ragdolls, sets Step = 4 and resets time. The existing Step 4 handling probably then fails the mission about 1.5 s later. That needs a look to confirm it produces the "You have hit the Robot" label. Putting the check in RobotAnim keeps the robot's own state machine in charge, so I don't need to teach the copter about robots.

For the test, I start next to the robot at (17, 1, 0) and nudge the copter horizontally into it. I assert that Step is still 1 right after contact, since the failure is delayed. After further running, I assert Step 2 and both labels. The guard on Step 3 and 4 keeps repeated contacts from restarting the timer.